Changing a customer to another customer's name, birth date and gender gets past the duplicate check whenever the screen sends a stale CheckSum. The approved record also keeps that stale value. The check and the stored CheckSum should always follow the name, birth date and gender being saved.

Today the approve/write path replaces the stored customer with the screen's row as-is. It stamps Approve, Reject, SendToEdit, CrtdBy and CrtdDt, but CheckSum is whatever the screen's XML carried. The duplicate check in clsBL_CustomerMaster.FnChkSum also queries with the screen's CheckSum. When a modification (MC) changes MemLName or DOB without the screen rebuilding CheckSum, the old value passes the check and is then written as the approved one. I'll build the value the way the screens do: the first two and last two characters of MemLName, DOB with the dashes taken out, and the first letter of Gender. I'll do this in both the check and this approve/write routine rather than trusting the incoming field. The FnSet sits before the strFlag2 branch, so an immediate write and an approval both get it. The rejection path is left alone.

For short names, Left and Right just return the whole name, which probably matches the screens. A null name or DOB still needs a look. The test makes customer 2 a copy of customer 1 while sending a stale CheckSum ("Meer02031988F"). It checks that the save is refused naming customer 1, that the override gives P001, and that after approval the row stores "Asao12051980F" with SNo 2. It runs for every screen that shares Customers.